When the feedback form cannot pack the user's log files, for example because the logs folder is missing, it should still land on its error page instead of hanging or failing silently. Today no test covers this failure, so a regression could leave users unable to send feedback without any sign of what went wrong.

The feedback tests build a FeedBackForm, fill in txtEmail and txtContent, and press btnSend through the shared Submit helper. Existing tests already check the error page on a send failure, including the Retry and Exit buttons. No test yet makes the log-packing step fail. The simplest way I have to cause that is to move the logs folder under TestHost.UserDataFolder aside for the test. I then expect the "errorPage" outcome. A finally block restores the folder, even on failure, so later tests still find the logs.

The form probably reports back to its window through the synchronization context. Mono's WindowsFormsSynchronizationContext posts to the first control it made, and since the tests open forms on more than one STA thread, that control can belong to a dead thread. I point its private static invoke_control field at the new form in Submit, just after it is shown, so posts reach the current thread. That is reflection on a Mono internal, so I note in a comment why it is there. The test should assert only that the error page appears, using a free port served through ServeSettings.